In the positions grid, the field chooser (the window for picking which columns to show) does not open at the mouse and can end up partly off screen. It should open where the user clicked and stay fully visible on screen, like the field choosers of the other grids.

Opening the positions grid's field chooser today leaves its position to the grid's default, and nothing keeps it inside the screen. The summary I'm writing says the other grids' choosers already open at the mouse and stay on screen, so I'll handle FieldChooserOpening here the same way. I take the mouse position relative to this control, convert it to screen coordinates through the grid (e.Source), and put the ToolWindow's Top and Left there.

If the window's bottom edge would pass Screen.Height, I pull Top up to the screen height minus the window height, with a margin of 50. If its right edge would pass Screen.Width, I pull Left in the same way with a margin of 30. The body goes in a Try with an empty Catch so that a bad cast or a layout problem never stops the chooser from opening.

Still to check: that the handler is wired to the event in the XAML, and that Screen gives the size I expect. A test should open the chooser near the bottom-right corner and confirm it stays fully visible.